Two things are wrong in the Playback main form. The layout of the main form's rows is not what was intended. After its first tick, the time-axis update timer turns itself off, so the time axis stops refreshing. It should keep updating during playback, and the two rows should size as designed.

In the layout setup, tableLayoutPanelMainForm has RowCount 2, but its RowStyles collection is filled with ColumnStyle objects (Percent 930f and 150f). A TableLayoutPanel's row styles are expected to be RowStyle. Handing it a ColumnStyle probably fails to compile or throws when added, and either way the percentages are not applied to the rows. The fix is to build RowStyle instances and keep the same SizeType.Percent values. Nothing else in that block needs to change.

The timer handler has a one-time branch guarded by s_bTimeAxisFirstTickDone. It sets timerUpdateTimeAxis.Enabled to false and then marks the first tick as done, so after one tick the time axis freezes. The intent is probably to make sure the timer stays enabled, so I am setting Enabled to true there. The flag logic stays the same. I still need to check whether anything else stops this timer, such as a pause or a stop. A test should check that the timer is still enabled after the first tick, and that both rows of tableLayoutPanelMainForm carry percent RowStyles.